Handlers that take a server message, such as the dealer shop's Show(LifeskillsShopResponse), name that parameter "jalvonor". The name is meaningless and makes the code hard to read. The parameter should get a clear name that says it is the incoming message, used the same way in the related panels.

In this panel, Show receives a LifeskillsShopResponse named jalvonor. It hides the panel when shopList is empty. Otherwise it walks shopList, reusing rows by index and hiding the extra rows left over from a longer earlier list. The name tells the reader nothing. The same name appears in the mentor, world-answer, chat and share panels, so I will rename it to msg everywhere. I want one common name, not a different name per type, so the handlers read alike.

This is only a rename. The empty-list check, the loop and the event registration keep exactly the same behaviour. Only the parameter and its two uses in this method change. In Message_Big there is also a field called jalvonor. That field probably stays as it is, and the assignment becomes this.jalvonor = msg, so I need to check that no use of the field is caught by the rename. ShareGamePanel has a local whose name contains the same word, and I will rename it to match. No new test is needed. The project compiling and behaving as before is enough.